When a saved registration has no value for an address field (for example, no second address line), saving the address step crashes instead of comparing the field. A missing stored value should be treated the same as an empty field, which is how it appears on screen. The address change should be detected normally, so users with incomplete saved addresses can still continue registration.

The address-change check walks the five stored address entries in registrationStepOneDetails: Addressline1, Addressline2, City, State and Zip. It calls Equals on each stored value to compare it with the matching EditText. If any stored value is null, the call throws before anything is compared. Addressline2 is probably the most common case. The existing comment even notes that this happens. The field on screen shows nothing for that value, so a null stored value and an empty string should mean the same thing.

I'll coalesce each stored value to string.Empty before calling Equals, and leave the comparison order as it is. I'm not flipping the call to etX.Text.Equals(stored), because that would make null and empty count as different. Every save would then mark IsAddressChanged even when the user didn't touch the field. String.Equals with two arguments has the same problem. The coalescing keeps the change small and matches what the user sees. When a field does differ, the stored value is still replaced with the field text, so a null becomes a real string.

A test should seed each key with null and an empty field and check that no exception is thrown and IsAddressChanged stays false. It should also seed null with non-empty text and check that the flag is set and the value is stored.